When one domain data set is imported into another, alternative values are only partly carried over. The importer cannot get every alternative of a type from this source, cannot tell whether a child alternative holds its own value or inherits it from its parent, and cannot read a field's value for a given alternative. A second exchange run on the same source object may also reuse stale alternative lists and matched elements from the first. After import, link ends can sit away from their nodes. Imports need to keep alternative overrides faithful, start each run clean, and keep links connected to their nodes.

Today the domain-to-domain source answers only part of the alternative questions. It gives the children of an alternative through `GetAlternativeChildrenIDs`. It gives the base alternatives of a type through `BaseAlternativeIDs`, which caches them in `m_baseAlternativeIDsCache` keyed by type name. Both get their manager from `m_domainDataSet.AlternativeManager(...)` and type it as `IAlternativeElementManager`. That interface name needs to become `IAlternativeManager` so it matches the other code that now uses it. The importer's alternative-by-alternative pass, which runs when a manager carries `elementidsperalternativemethod`, needs three more answers from the source: every alternative ID of a type, whether a value is local to an alternative, and the value of a field in a named alternative. This class has no overrides for those.

I'm adding `AlternativeIDs(string)` and caching it in `m_alternativeIDsCache`, following the base-alternative pattern, since the importer asks per field and per section. For the other two, both need the source data set's alternative field for the element's domain type and the alternative's type, set to that alternative. I'll put that lookup in one private helper, `SourceAlternativeField`, so the two overrides can't drift apart. It reads the field name from `fieldAttributes["name"]` and resolves the type IDs through `AlternativeTypeID` and `DomainElementTypeID`. `IsAlternativeValueLocal` then asks the field's `AlternativeRecord().IsLocal(elementID)`. I rely on that record, not on comparing the value with the parent's, because an alternative can store a local value equal to the inherited one, and that override should still be copied. `GetAlternativeFieldValueFor` simply calls `GetValue` on the same field.

The caches and the matched-element table live as long as the source object. If the same source is executed twice, the second run would see alternative lists and matches from the first. `OnBeforeExecute` clears both hashtables and replaces `m_sourceElementIDsMatched` with a fresh `HmIDToObjectHashtable`. I'll make it virtual so derived sources can reset their own state. I'm also giving the class explicit constructors. The parameterless one creates the caches and the matched table and defaults the connection type to Sqlite. A second one takes an `IDomainDataSet` and chains to it, for callers that already hold an open data set and don't go through `Open`. Whether the caches were reliably set up before this still needs a look, but after the change every construction path sets them.

For link geometry I'm adding a custom action, `VerifyGeometricalConnectivity`, that the map can call after links are imported. It works on the target (`m_importer.DomainDataSet`) and reads the geometry and topology alternatives of its active scenario. It then walks the domain element types that are polylines and support the `HMIDataSetTopology` alternative type. For each link it reads the start and stop node IDs and hands each end to `VerifyLinkEnd`. That method skips null, `DBNull` and zero, because a link with an open end has nothing to snap to. Otherwise it finds the node's type, reads its point from the `HMIGeometry` field and passes it to the existing `VerifyGeometricalConnectivityBasic` with the start or stop flag. I send one single-ID collection per link rather than batching, because each end gets its own point.

The `HE` alias for `Hmi2dReturnCode` is unused here, so it goes, as it does in the submodel source. Other data sources and the map drivers that want the connectivity action will need their own changes, and those still need checking.

Tests should cover the following. `AlternativeIDs` returns the same collection on repeated calls and a fresh one after `OnBeforeExecute`. `IsAlternativeValueLocal` is true for a child alternative with its own record, even when its value equals the parent's, and false for an inherited one. `GetAlternativeFieldValueFor` returns the inherited value for a non-local child. After import, each link's end points coincide with its nodes, and links whose start or stop node ID is zero are left alone.